Two test classes, the installer's localization-and-logging tests and the shared localization tests, each carry their own identical cleanup. It puts back the default WPFLocalizeExtension provider and the UI culture after every test. The duplication is easy to let drift, and new tests that touch localization would have to copy it again. We want this restore behaviour defined once and reused.

Right now `LocalizationAndLoggingTests` implements `IDisposable` itself. It captures the default provider from `LocalizeDictionary.GetDefaultProvider(null)` and the current thread's `CurrentUICulture` when the instance is constructed. In `Dispose` it restores both, clears `LocalizationHelper.CurrentCulture` and resets `CultureInfo.DefaultThreadCurrentUICulture` to null. `LocalizationTests` has the same fields and the same `Dispose`. xUnit builds a fresh instance per test and disposes it afterwards, so the capture and restore wrap each test.

I'll move these fields and `Dispose` into an abstract base class, `RestoresLocalization`, in the `Lansato.Launcher.Tests.Shared` namespace. Both test classes then derive from it instead of implementing `IDisposable`. The test classes can stay sealed. Field initializers in the base class still run when each test instance is constructed, so the timing of the capture stays the same.

A base class fits better than a shared helper object each test would have to hold, because xUnit already calls `Dispose` for us. Once the code moves, this file no longer needs its `System.Globalization` and `System.Threading` usings. The other test file's usings probably need the same check. The existing theories stay as they are and exercise the restore.